Pressing Return in the add-game list box crashes with an unhandled exception when some rows have no realized container, for example when they are scrolled out of view under virtualization. Return should handle the rows that exist instead of throwing.

When Return is pressed, the handler loops over every item in listbox_addgame.Items. For each item it asks ItemContainerGenerator.ContainerFromItem for the ListBoxItem and then reads listBoxItem.Template to find "uc_gl_addgame_ckbx". ContainerFromItem returns null for any item whose container has not been generated, which probably happens with a virtualizing panel or before layout. That null is then dereferenced, and nothing catches the exception. The existing comment even says every item must have a realized container. An unrealized row cannot be focused anyway, so skipping it loses nothing for the IsFocused check that follows.

I'll add a null check that continues the loop and update the comment to match. Forcing containers to generate or turning off virtualization would be heavier and would change scrolling behaviour. A failed template lookup still throws, and I'm leaving that alone here. A test should build a list long enough that some rows are unrealized, press Return, and check that there is no exception and that the focused row's checkbox is still handled.